When two drivers open the same board, closing the first one cuts the second off: the shared hardware session is reset and released, or the second driver can no longer find it. The board should stay usable until every driver that opened it has closed, and then actually be released.

When a driver asks for a resource name that already has a hardware session, the lookup returns the existing session from _resourceNameToHardwareSession. It never records the new driver in that session's list in _hardwareSessionToDriverSession. The first driver's close then sees itself as the last user, so it resets and disposes TerHsiSession. On top of that, the resource name entry is removed on every release, even while other drivers still share the session, so a later close by the second driver cannot find its session by name.

I will add the requesting driver to the found session's list, but only when the cast to T succeeds and the session has a list. The name mapping should go only when the session itself is torn down. At that point I remove every name that maps to it, not just the one passed in, so no stale alias outlives the disposed session. I iterate over a copy of the keys because I delete entries during the loop.

The test opens two drivers on SIM::6020A and writes a scratch register through the second. It closes the first and checks the value still reads back. Then it closes the second and checks that a fresh CreateSession yields a board other than _board6020a, which shows the session really was released.